Several test classes each repeat the same setup by hand. They open the diagnostic database, pick Demo Motors and the Demo EV 2024, choose an ECU, start a session on simulated hardware, and wait for the ECU to answer. The copies have already drifted apart, for example in whether GetECU is called. The setup should be written once so that every test prepares the database and connection the same way the program does.

In IdentDtcReportRecordTests the constructor calls TestData.Init, installs the dispatcher, calls DiagData.Init, sets the licence, then takes DiagData.DR and selects the Demo EV 2024 under "Demo Motors". Its local Connect helper selects the ECU, calls GetECU, runs ECUSession.Init on the given HwSim or a new one, and spins up to 10000 ms on HW2ECU. SpecialFunctionTests and DynValActuatorTests repeat the same steps. DynValActuatorTests even runs ECUSession.Init before selecting the ECU and never calls GetECU, so it does not match the menu's order.

I'm moving both halves into TestData. OpenDemoEV will return the Diagroot, and Connect will take the Diagroot, the ECU name and an IHwLayer, and return the session. DynValActuatorTests uses the session that comes back. Here the local Connect becomes a one-line forward that keeps its default of a new HwSim, so existing calls stay as they are. The licence and RegNo assignments stay after opening the database, because DiagData.Init probably resets state. Dispatcher installation moves ahead of TestData.Init, and that order is worth checking. The existing tests themselves act as the check that the shared setup still connects.